The checklist parser sets a question's bulk answer type using the members YESNO, SCORE and TEXT of ChecklistQuestionType. The enum's members are now named in Pascal case, so those references no longer match and the parser must use the current names.

When a question's bulk answer type setting is not empty, the parser matches it against the yes/no, score and text setting constants. It then assigns ChecklistQuestionType.YESNO, SCORE or TEXT. The enum now uses Pascal-case members (YesNo, Score, Text), probably because it is shared with the hub's JSON response types, where ChecklistEntityResponse's nested ChecklistQuestionResponse carries a QuestionType of this enum. The old all-caps references are stale against that enum. The fix is to rename the three references.

I keep the switch on the setting constants and do not parse the string into the enum by name. The incoming setting strings are a separate vocabulary and need not match member names. Setting values that match none of the cases still leave the property untouched. Any other use of the old names elsewhere in the project still needs a look. A test should check that each setting constant maps to the matching enum member.